The MenuTests suite has a slideshow drag test, SlideshowFollowsADragInsideIt, that does not belong as written. It has to force the private scrollRect field through reflection because nothing in the scripts sets the slides' width. The wanted outcome is a suite that exercises only behaviour real pages can produce, so a pass or failure says something true about the menus.

The slideshow test builds an Album DIAPOSITIVE element with two textures, "Un" and "Deux". It then sets MEGUIElement's non-public scrollRect to an 800-wide rect by reflection, because its own comment says nothing in the scripts sets that width. Next it drags from x 400 to 150, runs 20 frames, and asserts that "Deux" lands at x 100. The result therefore depends on a state no authored page reaches. It also ties the suite to a private field name, so a rename would break it in a confusing way, and it checks paging against a content width the engine never computes.

I am removing the test entirely rather than rewriting it. Without the reflection there is no width, and I should not assume the drag would still reach "Deux". Inventing some other setup would just hide the same gap. The Field helper and the neighbouring scroll tests are untouched. No other file needs to change. If slideshow dragging needs coverage later, that test should come once the engine itself sizes the slides.